The roguelite map graph links each point to its connecting lines, but what the map really needs is which points each point leads to. The graph should record neighbouring points directly, and the code that walks it must keep finding the start point and points by id.

Both loops in this mediator walk pointNodes with an explicit KeyValuePair<RoguelitePointView, List<RogueliteLineView>>. One is the while (point == null) loop that looks for id 0. The other is FindPoint(int id). Each reads only node.Key, never the value list. The dictionary's value type is becoming a list of neighbouring RoguelitePointView, so these explicit pair types will no longer compile. The fix here is only to spell the new value type. I could switch to var, but the file writes the pair type out and I'll keep that style. The start-point search and FindPoint behave as before, including returning the matching key.

The declaration of pointNodes and the code that fills it need the same change. Anything that drew or read lines from the value lists also needs a look, since lines would probably have to come from point pairs now. A test should check three things: the map still finds the id 0 start, FindPoint returns the right point for a known id, and each point's value list holds the points it connects to.